The Alarms and Events category browsing dialog (AECategoryDialog) no longer builds against the current shared library and sibling forms code. Several names it relies on have changed or been removed. These include the server-family value for Alarms and Events, the browse toolbar placement value, how the dialog's licensing context is reached, and the COM-activation check. The dialog should compile again and behave as it did before. It should still browse only OPC Alarms and Events servers, keep its toolbar at the bottom of the form, and still tell COM-created instances apart from .NET ones. It should follow the same conventions as the other browsing dialogs.

Today the dialog's constructor asks ComGlobals.ActivatedByCom() whether it was created through COM. If so, it tags its licensing context with the _AECategoryDialog type, and it reads that context later through a plain Context member. Elsewhere it refers to ServerFamilies.OpcAlarmAndEvent and BrowseNodesToolBarLocation.Bottom, and it imports a ComponentModel.Design.Licensing namespace. The related dialogs now use ServerFamilies.OpcAlarmsAndEvents. The computer-and-server dialog reaches its context as ((ILicensingContextHolder)this).Context and calls ActivatedByCom(1). The context holder is probably implemented explicitly now, which would explain why a bare Context no longer resolves. Either way, this dialog is out of step and needs to catch up.

I'll follow the sibling dialogs rather than invent something local. One option is to add a protected Context wrapper on this class so the call sites stay short. I'd rather cast to ILicensingContextHolder at each of the three uses, exactly as the computer-and-server dialog does. That keeps the dialogs uniform, and a reader sees where the context actually lives. For the COM check I'll pass 1 to ComGlobals.ActivatedByCom, matching the sibling call. What that argument means exactly is unclear to me from here, so I'm copying the convention, not reasoning about it. The enum fixes are pure renames: OpcAlarmsAndEvents for the family, and BottomOnForm for the toolbar location, which I take to be the bottom-of-form placement.

Dropping the old ComponentModel.Design.Licensing import is safe only if LicensingContext and ILicensingContextHolder resolve from namespaces the file already imports. Probably that is BriviNex.BaseLib.Licensing, which the sibling dialogs import, but I still need to check this file's using list before I rely on that. The tagging has to stay in the constructor, before Construct runs, so the COM-only branch sees the tag. The licence check that applies to every caller must keep passing the same context object, now reached through the interface. I shouldn't change which branches run; only how the context is reached.

A test should pin down a few things. The dialog's ServerFamilies property should return ServerFamilies.OpcAlarmsAndEvents. The browse options it builds should use BrowseNodesToolBarLocation.BottomOnForm. A dialog created normally from .NET should not carry the _AECategoryDialog context type. Beyond that, the main check is that the project compiles alongside the other dialogs that change with it.